The message severity used when an IFC record fails to parse is spelled `Messages.Type.ERROR`. That all-caps name is out of line with normal .NET naming and is awkward for anyone calling `Messages.Handle` from their own code. We want the member spelled `Messages.Type.Error` and used that way everywhere: every entity parser, in both the Ifc2x3 and Ifc4 namespaces. Parse failures should still be reported at error severity, with the same message text and the same fallback behaviour. The enum should read like the rest of the codebase, and no call site should be left on the old spelling.

In this `IfcEvaporativeCoolerType` parser, each attribute string is read from the data (`OwnerHistory`, `Name`, `Description`, `ApplicableOccurrence`, `HasPropertySets`, `RepresentationMaps`, `Tag`, `ElementType`, `PredefinedType`) and passed to `ImportIO.TryFromIfcString`. When that call fails, the code sets `b=false` and calls `Messages.Handle(Messages.Type.ERROR, ...)` with a message naming the entity, its id and the type it could not parse. It then assigns a fallback: a `DataEntry.Null` entry holding `IfcId.Null`, `ImportIO.EmptyIfcIdCollection`, or the enum's `NULL` member. The only thing I want to change here is how the severity member is spelled.

The cause is the name itself. The rest of the API uses PascalCase, and an all-caps enum member stands out. It also leaks into user code whenever someone raises or filters messages through `Messages.Handle`. Since the member is referenced from every generated entity parser, the rename has to reach all of them. In the same pass I'm touching the Ifc4 `IfcEvaporativeCoolerType` and the Ifc2x3 `IfcLightIntensityDistribution`, `IfcBezierCurve` and `IfcConstraintAggregationRelationship`, and more files beyond those.

I considered keeping `ERROR` as an alias next to `Error`, possibly marked obsolete, so existing callers keep compiling. That would save touching every parser, but it leaves two spellings of the same severity. Any switch over the enum, or any equality check, could easily handle only one of them, and generated code would keep emitting the old name. A single clean rename is simpler to reason about. The compiler then finds every remaining use of `ERROR` for me, since any call site I miss will fail to build instead of silently using a deprecated alias.

There are a few edge cases. The files format their messages differently: interpolated strings in some, concatenation with `ImportIO.ToIfcString(id)` or `id.ToIfcString()` in others. I must not disturb any of that text. Only the first argument changes. The fallback values, the comments about the Null fallback and hash behaviour, and the success flags (`b`, `ret`, `success`, `ok_1`) all stay as they are. Something still needs a look: if anything turns the severity into text, for example through `ToString()` in a log sink or formatter, its output would change from "ERROR" to "Error". Log consumers or tests that match that string would notice. I should also check whether other members of `Messages.Type` are all-caps too, and decide whether to rename them together so the enum stays consistent.

Beyond the parsers, the enum declaration inside `Messages` needs the new member name. Any code in `Messages.Handle` that branches on the severity must be updated too. Since these parsers look generated, the generator templates probably emit `Messages.Type.ERROR` as well. They need the same change, or the next regeneration brings the old name back. Documentation or samples that show calls to `Messages.Handle` should use the new spelling.

For tests, compiling the whole project is the first check, because the old member no longer exists. Beyond that, a test should feed a record with an unparsable attribute, such as a malformed `PredefinedType`, and assert four things. The handler receives `Messages.Type.Error`. The message text is unchanged. The parse reports failure. The entity still carries the Null fallback. A companion case with valid input should produce no error messages at all.